When the add-in runs somewhere other than Windows, setting up the cell-editor hook still calls into user32 to find Excel's XLDESK and EXCEL6 windows, and that breaks. On such platforms the hook should quietly do nothing and raise no events, instead of failing.

Today this constructor checks that excelApp is not null. It then calls Win32.FindWindowEx on the main window handle to find the XLDESK child, and then looks for the EXCEL6 child beneath it. If either window is missing, no handle is assigned and no events are raised. That is already a quiet no-op, but it only applies once the user32 call has run. On a platform without user32 the P/Invoke itself probably throws before that path is ever reached. I'll test Environment.OSVersion.Platform against PlatformID.Win32NT right after the null check and return early when it differs. The object then ends up in the same state as the "window not found" case. I prefer this over catching DllNotFoundException, because the guard states the intent and matches the one going into the window-finder helper's Find.

The null check still comes first, so a null excelApp keeps throwing ArgumentNullException on every platform. Other user32 callers in the add-in probably need the same guard, so they still need a look. A test should check two things. On a non-Windows platform, construction must not throw and no handle or events may come from it. A null argument must still throw everywhere.